The location model in GartaTo.Models exposes AddressName, Latitude, Longitude and Altitute with setters that only code inside the same assembly can use. Code elsewhere, such as the app or tests, cannot fill in or correct a location's fields. These properties should be settable from any assembly.

Right now each of these four properties has a public getter but an internal setter over its private backing field. The field names are _addressName, _latitude, _longitude and _altitute. The JsonProperty attributes map the JSON keys, "lat" and "long" for the coordinates and "alt" per the doc comment on Altitute. Deserialization inside this assembly can still populate them, but callers in other assemblies cannot assign a value. I'll make the setters plain public. A constructor taking all four values would also work, but it would force every caller to have every value up front. Public setters match how the model already uses backing fields with trivial accessors.

The setters do no validation, so an out-of-range latitude or longitude goes straight through. I'm not adding checks here. I'll keep the misspelled name Altitute, since renaming it would break existing callers. Other code that built these objects through internal paths probably needs a look to see if it can now assign directly. A test should set each property from outside the assembly and read it back. It should also confirm that JSON serialization still uses the "lat", "long" and "alt" keys.